The helpers that handle the native json containers are hard to follow. Their pointer types carry opaque three-letter names such as arh, awp, avg, aqz and apt. Nothing in these names says which of them is a json value, the vector that holds json array elements, the map tree behind json objects, a std::string or a vector<bool> iterator. Reviewing or changing any of this code means tracing each name back to its definition first.

I want every one of these types to have a name that says what it represents. Behaviour and memory layout must stay exactly as they are.

The helpers in this part of Module1 mirror MSVC standard-library internals: std::vector of basic_json, the red-black tree behind std::map of string to basic_json, std::string and std::vector of bool. Their bodies mostly ignore the declared types. They cast self to byte pointers and read fixed offsets. TerminateStdStringAt writes the size at offset 16. InitJsonArrayEndIterator reads the end pointer at offset 8. EmplaceBackJson and TidyJsonArray treat the first three words as begin, end and capacity. The declared types only matter at the signatures and at the casts between helpers. That is exactly where nlohmann.arh, NativeInterop.awp, aqv, avg, aqx, avj, aqz, awb, awf, apt and aqd appear. Their names are unclear, and a reader can only tell them apart by looking each one up.

The problem is readability, not correctness. GetJsonObjectTreeVal takes and returns an avg, while EraseJsonObjectTree takes an avj, and nothing signals that the first is the tree's value holder and the second the tree itself. InsertVectorBoolBits takes an output of one iterator type and a position of another, apt, passed by value. AdvanceVectorBoolIterator takes an apt too. So apt is the const iterator and aqd the mutable one, but the names don't say so. In the string section, aqz is std::string and awb is its _String_val, and TerminateStdStringAt casts between them.

I'll rename the types themselves instead of adding comments or per-file using aliases. Module1 is a partial class spread over many files, and an alias only reaches one file. Other files use the same types: StdStringSize and its neighbours take aqz, CreateValueFromInt returns arh, and the optional and variant helpers take their own opaque layers. A single rename of each struct gives one consistent vocabulary everywhere.

The new names need to keep types that are really distinct apart. I'll name arh BasicJson and awp the json-array vector value. aqv becomes the json-array const iterator and aqx the tree's unchecked const iterator. avg becomes the tree value and avj the tree. aqz becomes StdString and awb StdStringVal. awf becomes the vector<bool> iterator base, apt its const iterator and aqd its mutable iterator.

Overloads set the constraints. The DestroyOptionalUtf16String chain in another file resolves purely by parameter type, so each layer has to keep its own name. Two layers must never collapse into one, or the overloads become duplicates. Nothing else shifts: the struct layouts, field offsets and by-value passing of the const iterator in InsertVectorBoolBits stay unchanged, and so do the helper names and the logic of their bodies. Pointer-level spellings such as nlohmann.BasicJson** in TidyJsonArray and BasicJson*** in TidyJsonPointerVector have to follow the rename too.

Every declaration and every cast in the other partial files must change in the same step. That includes the std::string helpers, CreateValueFromInt and the optional and variant layers. The struct definitions in NativeInterop and nlohmann must be renamed as well. Other opaque names such as NativeInterop.akl still remain and are left for another pass. For testing, a clean compile is the main check, because any missed reference fails to build. Beyond that, the existing tests should pass without changes. These cover json array emplace_back with growth, object tree iteration and teardown, string termination, and vector<bool> insertion. If possible I'd also pin the sizes of the renamed structs, so the rename can't slip a layout change through.